The vehicles-in-service page, Viaturas_Em_Atendimento, does not work today: the page class does not line up with the data framework and page provider the site is built against, so the page cannot be served. It should list only the vehicles currently in service, split across pages, and let the operator find a vehicle by typing part of its plate. A search with no match should show an empty list rather than an error. Dispatchers rely on this page to see which vehicles are busy, so it needs to load and search reliably.

The page class builds its plate search by setting FiltroAtual on the Repeater1 data provider to a VIA_PLACA LIKE clause, with the search value wrapped in % on both sides and passed through Dao.ToSql as FieldType.TextField. If anything throws, it falls back to "1 = 2", so the list comes back empty. Its form-state handling compares PageState against FormStateEnum.WaitingAction in UpdateItemFromControl, LoadItemFromControl and the enable/disable logic. Those member names probably do not exist in the enums this project compiles against, where the equivalents appear to be FieldType.Text and FormStateEnum.Normal. That mismatch is likely why the page does not build.

I will point the references at the existing members and leave the logic alone. When the page is not inserting and is in the normal viewing state, it still disables the controls. LoadItemFromControl still selects the current item for the page number in that state. I could add alias members to the shared enums instead, but that would touch framework code for one page's sake. The page also reaches Repeater1RepeaterProvider through a typed PageProvider, so it needs a page provider that binds Repeater1 to the viaturas_em_atendimento source. That lives in its own file.

A test should seed tb_viaturas with a mix of in-service and out-of-service rows. It should check that only in-service vehicles appear, that the first page and the next-page postback together cover them in order, and that a plate fragment such as "0020" returns exactly the one match. A fragment with no match should return nothing, and no exception text should appear in the HTML. The both-sided wildcard means a partial plate can match several rows, so the seed data should keep the expected match unique.